The Brazilian Portuguese text for the SquirrelBomb mod's sigil says that when no creatures oppose it, the card attacks the two central spaces. The English says it strikes directly. The translation should say the same as the English, so Portuguese players are not misled about how the sigil works.

The `SimplifiedChineseLanguagePackPlugin.Translate` call for the examplemodder GUID maps the English sigil description to a Portuguese string for `Language.BrazilianPortuguese`. The first part of that string, about each opposing occupied space and each occupied side, reads as a fair rendering. The last sentence is wrong, though: "Se não houver criaturas adversárias, ataca os dois espaços centrais" invents a behaviour the English never describes. I'll replace only that clause with "ataca diretamente", which mirrors "strike directly" and matches how direct attacks are phrased elsewhere in these packs. The English key must stay byte-for-byte identical, because it is probably the lookup key. Changing it would silently break the match.

Other Brazilian Portuguese files have the same kind of drift, where the translation departs from the English meaning. I'll fix this entry on its own and not reword the rest of this file. A check would confirm the English key is unchanged and the Portuguese value ends with "ataca diretamente."